The heist script's private helpers have names that tell a reader nothing. Some are single letters (c, d, g, h, i, j, f, w), one is li, and others are vague or misleading: selectingthingstuff, defaultshi, forge. The help-text helper is called Displayexit, yet it prints every kind of context prompt, not only exit prompts. Anyone reading or debugging the mission flow has to open each method to learn what it does. Each helper should get a name that says what it does. Behaviour, prompt text and call order must stay exactly as they are now.

Right now the mission flow reads like a cipher. On start the script calls li() and later c(...). The exhibition setup runs d(pb1), d(pb2) and d(pb3), then forge(...) for each guard. Per-tick work runs through g, h, i and j. The doc comments on these methods already say clearly what each one does. c spawns the speedo van and sets its heading. d adds a prop to lootlist and, when add is true, gives it a blip and a boollist entry. g freezes nearby props of a model once freezetimer has passed. h either prompts at a laser-grid keypad or runs the crouch state machine. i drains D6. j handles the exhibition exit unlock. So the cause is only naming. The logic is fine, but the names hide it.

I'll rename each method after what its doc comment describes. c becomes spawnvan. d becomes addkeypad, because every call site passes keypads. g becomes freezeprops and h becomes keypadorcrouch. i becomes drain and j becomes exitchain. li becomes load, since it requests the IPL and reads settings. f becomes rndidle, forge becomes spawnguard and w becomes guardweapon. selectingthingstuff becomes selectslices, and defaultshi becomes resethack. I'm choosing Displayhelp over keeping Displayexit, because the prompts it shows are "plan the heist", "enter the Kortz Center" and "disable the laser grid". Only one of them is about an exit. I'm renaming rather than adding wrapper aliases, because all of these are private and extra aliases would just double the clutter.

Edge cases are mostly about missing a reference. The doc comment on the reset method names selectingthingstuff twice, and both mentions need to follow the rename so the guidance stays true. A test file's comment mentions defaultshi and should say resethack instead. Optional parameters must keep their defaults: add = true on addkeypad, a = true and range = 5 on freezeprops, and canwander and topl2 on spawnguard. That way the existing call sites that rely on those defaults still compile to the same behaviour. The parameter names a, b and similar stay as they are for now, so the change remains a pure method rename.

Beyond this file, I have to update every caller across the partial class files. That covers the startup and mission-step code calling load, Displayhelp, spawnvan, addkeypad and spawnguard. It also covers the guard spawner calling guardweapon, and the exit handler's own Displayhelp call. I still need to search the project for any remaining calls to the old names, for example in tick handlers that call g, h or i, and for any reflection or string-based lookups of method names. The latter would probably break silently.

As for testing, the existing tests that drive the vault solve from the reset rows should pass unchanged. That is the main proof that nothing but names moved. It is worth pinning down that the help prompts still show the same text, and that the starting set after resethack still matches what selectslices would pick for each index.